Reading the fromMood or toMood field of a SimulationEdgarBailPlan, like other MonsterMood-typed fields elsewhere, gives back a fresh generic MonsterMood wrapper on every read. So derived mood types are lost and reads of the same native object aren't reference-equal. Reads should return the managed object the native mood actually is.

Right now the fromMood and toMood getters read the native pointer at the field offset. They return null for zero and otherwise call new MonsterMood(num). That constructor always builds a new managed wrapper of exactly the MonsterMood type. It ignores the native object's real class and any wrapper the interop layer already tracks for that pointer. Callers that type-check a mood as a subclass, or compare two reads by reference, get the wrong answer. I'll route both getters through IL2CPP.Il2CppObjectPtrToIl2CppObject<MonsterMood>. That is the interop helper meant to resolve a pointer to its proper managed object, and it is the form the other mood-field accessors are moving to in this same sweep.

The zero check stays in front, so an unset field still reads as null. The setters stay unchanged. Other MonsterMood readers, plus a few SimulationBrainComponent and SimulationDamageableComponent readers, get the same treatment elsewhere. Any remaining `new MonsterMood(ptr)` call sites still need a look. A test should assign a derived mood to fromMood and check the read-back keeps that type. It should also check that two reads of toMood are the same instance, and that a zero field yields null.